In the operators page test, the steps that open the "Register operator" dialog, fill in email, name and password, and submit are written out twice in a row, once for a new operator and once for the duplicate-email case. I want that sequence written once so the test reads as two scenarios and stays easy to change if the dialog's fields move. Test behaviour must stay the same.

Right now the test clicks the anchor whose text is "Register operator", fills Modals' inputs at indexes 0, 1 and 2 with email, name and "secret1", and submits the modal form. It does this twice. The first run uses "listed-new@example.com" and "Listed New". The second reuses the same email with "Again", and then expects the toast "This email is already registered." The only things that differ between the two copies are the email and the name, so the copies can drift apart silently.

I'll use a local function inside the test method that takes the email and name and keeps the password fixed at "secret1". A local function can capture page and Modals from the test directly. That is simpler than a class-level helper, which would need the page passed in, and nothing else in the class probably needs it. The checks after each call stay where they are: the markup check for "Listed New", the check that no modal form remains, and the toast check. Because the behaviour is unchanged, the existing assertions still pin down both the success case and the duplicate-email case.